In the synchronization client class, the private backing events behind the public `SessionProgress` and `SessionStateChanged` events carry an unclear "y" prefix. The prefix matches no naming convention used in the class and makes the code harder to read and search. The backing fields should follow the ordinary camelCase style for private members. Event behaviour for subscribers must stay exactly as it is.

The class exposes `SessionProgress` and `SessionStateChanged` through explicit add/remove accessors that lock on `this` and forward to private field-like events named `ySessionProgress` and `ySessionStateChanged`. The handlers `SyncAgent_SessionProgress` and `SyncAgent_StateChanged` copy the relevant backing event into a local, check it for null, and invoke it with `this` as sender. The "y" prefix is unclear and fits no pattern. It is noise, and renaming to `sessionProgress` and `sessionStateChanged` gives the usual camelCase private-member style. The rename only makes sense because the backing fields are private. The public event names stay untouched, so subscribers and any other code wiring to them are unaffected.

I will rename each field and every reference to it: the declarations, both accessor bodies, and the two raise sites. A stray use of the old names would fail to compile, so the compiler catches any miss. I am not changing the locking or the copy-then-null-check raise pattern. Changing them could be argued for, but it would be a behavioural change outside this cleanup. Any reflection or serialization that refers to the private field names would be the only risk, and that probably does not exist, though it is worth a quick search. Existing tests that subscribe to the two public events and check they fire with the class as sender should keep passing unchanged.